The objective-value list in the optimisation parameter set collection gets out of step with its parameter sets. This happens when sets are passed in at construction, when the collection is cleared, or when it is read back from XML. Code that relies on objective values paired with sets then sees missing or stale entries. The objective values should always match the sets that are actually held.

The collection keeps `_pSets` and a parallel `_objValues`. The constructor that takes an array appends each element straight to `_pSets`, skipping the bookkeeping in `add`. The clear routine calls `remove` for each entry but never empties `_objValues`, so stale values can survive. The XML read path deserialises each element and appends the raw object to `_pSets` without recording any objective value.

The fixes are these. The constructor goes through `add`. Clearing ends with `_objValues.Clear()`. The reader checks what type was deserialised: a `ParameterSet` contributes its `objValue`, and a nested `ParameterSets` is walked with `fillObjVal`. The reader does not call `add`, probably because it builds the temporary collection directly, so I handle both item types inline there. Whether `_objValues.add` exists as a lower-case member still needs a check.

Tests should cover three things. After construction from an array, after a round trip through XML (including nested sets), and after clearing, the objective values should equal those of the contained sets.